The payable and receivable status update calls in the billing service take a flag named for "restart". That name misdescribes what callers mean. They pass true when the status moves to a higher value and false when it moves to a lower one. Rename the flag so it states the direction plainly. Callers should read correctly and not get the flag backwards.

Right now this service compares body.STATUS with targetstatus. When the current status is greater, it calls UpdatePayableStatus or UpdateReceivableStatus with isReStart: false. When it is smaller, it passes isReStart: true. When the two are equal it takes a separate branch. So the flag really says whether the status is advancing or rolling back. "Restart" only fits one way of looking at it, and it invites someone to pass the wrong value. I am renaming the parameter on both billing service methods to forward and keeping the same boolean meaning. True stays "moving to a higher status" and false stays "moving to a lower one", so behaviour does not change.

I am renaming rather than switching to an enum, because an enum would mean changing signatures and call sites for nothing beyond clarity. Callers use named arguments, so every caller in the project that writes isReStart: needs updating, along with the interface and the implementation. I still need to check for those. A test should confirm that a status moving up still reaches the forward path and a status moving down reaches the reverse path, for both payable and receivable.